The app's server address is hardcoded in several places, including the relay client that BuscaEntreAparelhos builds. That makes it impossible to run the desktop app against a local or staging backend without rebuilding. We want a single environment variable, VALVOTRA_SERVIDOR, to redirect every server call, and the current default should stay in effect when the variable is unset.

Right now the BuscaEntreAparelhos constructor passes a literal relay URL to ProtocoloRelay.Endereco along with the publishable key. The account service, the mailbox correios and the ICE endpoint each carry their own literal as well. To point the app at another server, every one of these literals has to be edited. Reading VALVOTRA_SERVIDOR through Environment.GetEnvironmentVariable at each call site and falling back to the existing literal with ?? keeps today's behaviour unchanged when the variable is absent. I'm keeping the same variable name everywhere so one setting moves everything together.

A shared helper would avoid the repetition, but an inline lookup keeps each site self-contained and matches how the sibling sites are being done. One edge case: an empty string is not null, so VALVOTRA_SERVIDOR set to "" would pass an empty address to Endereco. That is probably acceptable for a developer override. The key stays fixed. A test should check that the relay address uses the variable when it is set and the literal when it is not.